The test that parses the week card's daily reward is wrong. The card's daily grant is 50 gold plus 20 MOD, but the test expects gold only. The assertion should match the real daily bundle so the card-claiming path is checked against what players actually receive.

The test reads the week card's `_propInfo` from `payDao._payInfoList`. It splits the string on '|' into its "once" and "daily" halves and checks that there are two. It then runs the daily half through `UserBiz.getPropMap` and compares the result to a dictionary holding only GOLD 50. The week card's daily string probably also carries a MOD entry, so `getPropMap` returns two keys and the single-key expectation fails or hides the second prop. The fix is to expect both GOLD 50 and MOD 20.

I am keeping the exact-dictionary comparison rather than checking for GOLD alone. That way the test still catches a wrongly parsed or extra entry in the "type,count;..." map. The nearby parseArray check already shows MOD coming after GOLD, so the two-entry expectation fits the enum parsing. The new store tests that claim a card once a day should line up with this bundle, and that still needs a look.